When a doubly reinforced beam's design moment is small enough for the concrete alone to carry it, the design still reports the balanced tension steel area and compression depth. That overstates As1 and misreports x. Instead it should size x and As1 for the actual moment Mu.

Currently, when M2 = Mu − M1 comes out negative, the code only clamps M2 to zero. The steel couple then vanishes, giving As2_origin = 0 and As_2 = 0. But x, As_1 and M1 keep their balanced values, so As_1 is the balanced area rather than the minimum needed. The output then also shows M1 larger than Mu. This happens because M1 and As_1 were computed at the balanced depth before the comparison.

The fix stays inside that branch, where Mu is known. I solve α1·fc·b·x·(h0 − x/2) = Mu for x, taking the smaller root: x = h0 − √(h0² − 2Mu/(α1·fc·b)). Then As_1 = α1·fc·b·x/fy1 and M1 = Mu. Because M2 < 0 means Mu is below the balanced moment, the discriminant stays positive. Compression steel should then fall back to its minimum. A test with Mu = 70 should pin down x, As1, As2 at 0.2 %·b·h, and the reported Mu' = 0 and Mu1 = 70 strings.